Callers of TraLaiDM and TraLaiDM_All who leave out the PC argument get the plain default pricing (TheoMacDinh) when items are returned. The wanted behaviour is that calls leaving out PC get the Complex mode instead, so that omitted-argument returns are priced the same way across the application.

Today TraLaiDM takes a row range and optional PC and GiaTBs arguments, and PC falls back to PCVuaEnum.TheoMacDinh when omitted. TraLaiDM_All only forwards to TraLaiDM over 0 to LastRowIndex, but it declares its own optional PC, also TheoMacDinh, and passes it on explicitly. So changing only TraLaiDM would leave TraLaiDM_All still sending TheoMacDinh. Both defaults have to become PCVuaEnum.Complex together.

I am changing the default rather than editing each call site to pass Complex. That keeps callers who omit the argument consistent and is the smaller edit. Callers that pass PC explicitly keep what they pass. One catch: VB optional defaults are compiled into the calling assembly, so any caller in another project must be rebuilt to pick up the new default. I still need to check which call sites rely on the default and whether GiaTBs being Nothing makes sense with Complex. A test should call both functions without PC and confirm the Complex path runs, and confirm that passing TheoMacDinh explicitly still works.